The enum that classifies an uploaded file's asset type (Model, IFC, Drawing, View, None) is named `ExportMode`, but it does not describe an export mode. It describes what kind of asset a file is. Readers of the validators and upload policies are misled by the name. The classification should carry a name that matches its meaning, consistently across the upload code, with no change in behaviour.

In this validator, `PluginWebFileValidator` checks `FileAssetType` in several places. It picks the drawing-extension rule for `ExportMode.Drawing` and the model-extension rule for `ExportMode.Model`. It rejects `ExportMode.None` alongside the `IsInEnum` check. It requires a non-empty `IFCConfiguration` only when the type is `ExportMode.IFC`. The logic is sound; only the type name is wrong for what `FileAssetType` holds. The enum is being renamed to `AssetType`, so every reference here must follow or the file stops compiling. I keep the member names Model, IFC, Drawing and None as they are. That keeps each condition identical and leaves the validation messages untouched.

Other places share the same type and have to move with it. These include the `GetAssetTypes` overrides on `FileUploadPolicy` subclasses such as `FileAssetTypeProperty` and `VersionPropertyProvider`, the checks in `UploadControllerBase`, and `UploadFileMapper`. Some state accessors in those files are being renamed at the same time, but the validator doesn't touch them. I still need to check whether anything persists or serialises the enum by type name. A test should confirm unchanged behaviour. A Drawing file with a model-only extension still fails, a file of type None is rejected, and an IFC file without an IFCConfiguration is reported while a Model file without one is not.